When the style dialog opens on an existing style, loaded values lose information. A word-spacing, letter-spacing or vertical-align number that already has a unit such as "em" is saved back without that unit unless the user retypes the number. A fractional text indent such as "1.5em" is treated as invalid during load, cleared, and triggers a warning. Loaded values should survive a round trip unchanged. A number with a listed unit should keep its unit, and a decimal indent should be accepted no matter which locale the machine uses.

The constructor disables the word-spacing, letter-spacing and vertical-align unit boxes and selects "em" as the default. The comment there says plainly that a value loaded by BindStyle is written back without a unit until a number is typed. In BindStyle, each property is split into StyleName, the number, and StyleValue, the leftover unit. When the number path is taken, only the text is set and the unit item is selected, so the box stays disabled. The write-back presumably ignores a disabled unit box, so "0.2em" becomes "0.2". I plan to set each unit box's Enabled in that same branch to whether its Items contain StyleValue. I could instead enable the boxes unconditionally, but then a unitless or empty leftover would pick up the default "em" on save. Tying Enabled to a real listed unit keeps that case unchanged. I also need to reword the constructor comment to match.

Text indent fails for a different reason. Setting tbTextindent.Text raises TextChanged, and that handler validates with int.Parse, so any decimal is rejected and cleared with the warning. I will switch the check to decimal.Parse with NumberStyles.Float and InvariantCulture. Float accepts a sign, a decimal point, an exponent and surrounding whitespace. The invariant culture means "1.5" parses on a comma-decimal locale, which matches how CSS writes numbers. "1,5" will still be rejected, and I think that is correct. The comment above the indent load needs its wording updated too.

Tests should check several cases. Loading "0.2em" for word spacing should leave the unit box enabled with "em" selected and save "0.2em". A leftover that is not in the list should keep the box disabled. Text indent "1.5em" should load without the warning, also under a de-DE culture. A non-numeric indent should still be cleared with the warning.